The DcmlTransformer tests start the built program with a command line through a private helper that only they can use. The DcmlFormulaResolver tests now need to do the same thing: run a program as built, with its App.config, under Mono where that is the runtime, and read back its exit code and output. Copying the helper into a second test project would leave two copies to keep in step. Both test projects should start programs the same way, from one place.

Right now the transformer tests have a private static Run(string arguments). It takes the built Program's path from Assembly.CodeBase, so it uses the program as built with its App.config and not the test runner's shadow copy. It starts the program through "mono" when Mono.Runtime exists, redirects standard output, waits for exit, and returns the exit code and the printed text. Nothing in it is specific to the transformer except the typeof(Program) it reads the path from. The resolver tests are getting a test that starts a program with a file on the command line and checks what it prints. They need this exact logic, but for a different assembly.

I'll move the method into a shared internal static class, TestPrograms, in the Melrotra.Tests namespace. The source file gets compiled into each test project instead of going into a new shared assembly, so nothing new has to be referenced. Run takes the type whose assembly is the program, plus the arguments. Here that is typeof(Program). The two existing tests, the one that checks the missing outputFolder error and the one for a missing input folder, call TestPrograms.Run. The private method goes away, and so does the System.Diagnostics using, which only it needed. The body stays the same, including the CodeBase path and the Mono branch, so behaviour is unchanged.

The project files probably still need a look, to link the shared source into both test projects. The existing assertions serve as the regression check: exit code WorkState.Error, "outputFolder" on the first printed line, and the input path in the log. They should pass unchanged. The resolver's new command-line test will exercise the helper with another assembly.